Opening an MSDS document from the app should go through the .NET process API rather than a raw Win32 call. Today failures to open the file pass silently. The file should still open in its associated program, maximized, and a failure should reach the routine's existing error handler.

Right now DisplayMSDS checks that v_strFileName is non-blank and that Dir finds it. It then arms Err_Handler and calls ShellExecute with the "open" verb and SW_MAXIMIZE. The result goes into ReturnCode, a Long that nothing reads, so a failed launch goes unnoticed. It never raises an error, so the handler never runs. The declared signature, with a Long return and a 0 handle, is also probably wrong for this runtime, where Long is 64-bit and handles should be IntPtr.

I'll use Process.Start with a ProcessStartInfo that sets Verb "open", WindowStyle Maximized and, explicitly, UseShellExecute = True. Newer .NET defaults that flag to False, which would try to run the document as an executable. With this call, launch failures such as a missing file association raise exceptions, which Err_Handler catches. The unused ReturnCode goes away. I still need to check whether the ShellExecute Declare and SW_MAXIMIZE have any other callers before I delete them. Tests should cover three cases: an existing PDF opens maximized, a missing file shows the "MSDS Does not Exist!" box, and an unassociated extension goes to the handler.